When the achievement screen shows a star-fashion gain, the rise in rank comes out wrong. The hub never asks the server for the player's star fashion and its place when it is entered. The client therefore has no starting rank to count a rise from. The hub should learn both values on entry so the gain popup can show how many places the player climbed, and the star-fashion ranking can use the current values.

Today the hub's startup sends the seven-day info request and the balance request (700/113) but nothing about star fashion. UserMgr.StarFashion and StarFashionRank only change when a reward ack such as 1513 arrives. StateAchievement and StateCompose compute the rise as the old rank minus the new one, so with nothing known beforehand the rise is meaningless. The existing achievement test even had to reset StarFashion to 0 by hand. I plan to send message 1500/12 next to the other entry requests and handle SH_GET_STARFAHSION_ACK in the hub, reading two i32s straight into UserMgr.getInstance.StarFashion and StarFashionRank. I follow the same Clear/Pop pattern the other handlers in this class probably use. The misspelt handler name is the name the message dispatch expects, so I keep it as is.

The seven-day achievement test should change. It should stop zeroing StarFashion and add two accounts so the player enters fourth. It should then check that the popup shows stars 2, rank 1 and a rise of 3 through STAR_UP_3.